The test scaffolding builds the island one expansion level ahead of a fresh save. On a new game the Meadow should have only its first isle part unlocked, with the rest parked below at y -200. Today the first two parts come up unlocked, so every expansion and monolith test checks prices and levels from the wrong starting point and never covers the first expansion step. The scaffolding should start the island at level 0, and the tests should check the real progression from there. The crop ticker should also be set up once, where plots expect to find it.

In the scaffolding that builds the IsleParentGenerator prefab, nothing sets expansionLevel. Whatever the component defaults to is what the tests start with, and the startup test shows the first two isle generators already unlocked. So the island effectively starts at level 1. That throws off the expansion tests in this file. The monolith price check expects 300 (270 with skill 44 bought), which is the level-1 price. The biome test unlocks part 2 with a single Interact from 1000 credits. The standalone expansion test treats its first 100-credit Interact as already reaching level 1.

The fix is to set expansionLevel to 0 explicitly when the prefab is built, and then rewrite the expectations around a level-0 start. I'm not hiding it behind a test-only offset. From the new numbers the step costs rise with level. The monolith sits at 200 at level 0, and 180 with the shop skill on, so the discount stays at 10%. A 100-credit Interact now leaves the island at level 0 with 100 spent. A further 500-credit Interact reaches level 1, leaves 400 credits and shows maxPoints of 300. Levels 2 and 3 then cost 300 and 400. I'll pay for those with a small loop setting credits to 100 * (level + 1) rather than copying the block twice. Level 3 stays the end state, where the group object is gone and the biome manager is active. The biome test needs two Interact/Run pairs to reach level 2, leaving 500 credits, so its later next-biome check becomes 500 + 4 * 100. The startup test in the other file has to change with this: only Take(1) is unlocked at y 0 and Skip(1) sits at -200.

While I'm in this setup code, I'll deal with the crop ticker. It's currently created as a child named "CropsTimeManager". Later in setup, a patch adds a second CropsTimeManager on the island root, because plots look for it among their parents. The prefab should carry CropsTimeManager as a component from the start, with cropsTimeManager pointing at it, and that later fallback goes away. That leaves one ticker instead of a stray child plus a root copy.

The tests should pin down the level-0 start, the first partial payment that doesn't level up, the exact credits left over and maxPoints after each step, and the discounted and normal monolith prices. I should still check whether anything else in the suite assumed two unlocked parts or looked for a child named CropsTimeManager.